Every error-reporting call goes through a member with an unreadable name, GPGNANKMKDEFEPLGICBPDPJNANFLKIBMFCHK, on HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL. That makes catch blocks hard to read and the shared logger hard to find. It should have a descriptive name, used consistently across the codebase, with logging behaviour unchanged.

In this file, two catch blocks report failures with codes "Error 4001" and "Error 4002". Both pass the exception, the code, doccursor, Severity.Normal and false to bdv on the oddly named member of HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL, then return null. The name tells a reader nothing about what the member does. The same member is used from many other places, with the methods bdq, KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG and LogForTarget. I'm renaming the member itself to ErrorLog, which says what it is. I'm not wrapping it in a second alias, because that would leave two names for one thing.

The rename has to reach every call site in one step or the build breaks. That includes this file, the chart, panel and viewer handlers, and probably more. A project-wide search for the old name should come back empty afterwards. Arguments, error codes and control flow stay exactly as they are. Both catch blocks here still return null after logging. A test only needs to confirm the project builds and that a forced failure still logs "Error 4001" and returns null.